The material summary command 材料汇总.市场价等于控制价 ("market price equals control price") has no test showing that undo fully reverts it. After undo, each item's market price and sign should be back to what they were, and the underlying HL record's price should be too. Without that check, a half-working undo could go unnoticed.

The existing tests in this class build a MaterialSummaryForm through the Summary helper and run named commands through Run, which returns an IHistoryMemento. The market-price-equals-control-price command probably copies KzJg into Sj_Hsj on the summary item, changes its Sign, and also writes through to the HLRec held in the workspace's ClHzItems. Undo has to put back all three values: the item's price, the item's sign, and the record's price. A test that looked only at the item would miss a record that stays stale.

The test sets up one cement item with Sj_Hsj 95, an Auto sign and KzJg 120, and gives the matching HLRec the same 95. It runs the command and first asserts that the record reads 120, so the test shows the command really did something. It then calls PerformUndo and asserts that the item's price is 95, its sign is Auto, and the record's price is 95. Only the test file changes. If undo turns out not to restore the record or the sign, the command's memento code will need a look.